The Virgo instrument control code no longer builds against the current shared interface and RapidControl type libraries. Members it uses, such as ReturnState.OK and General_Error, ELogErrorCodes Error/Warning/Severe, DeviceState Failed/Idle and ItemValueType.Double, and the gradient type it takes, no longer match those libraries. The pump on/off, column-hours, pump-limit, leak, pressure-alarm and gradient start-parameter paths must compile again against the current definitions. Each should keep its meaning: success checks, failure states, abort-level alarms and floating-point property handling. It also needs to stay consistent with the sibling files being updated alongside it.

Right now this file reaches for enum members that the referenced libraries no longer define. Success checks compare against ReturnState.OK. The default result before the try block is ReturnState.General_Error. Log severities are ELogErrorCodes.Error, Warning and Severe. The state events raise DeviceState.Failed and DeviceState.Idle. The property readers for column operating hours, pump max pressure and pump max flow only act when the item type is ItemValueType.Double. SetGradientStartParams takes a Gradient.Gradient. None of this resolves against the current types, so the file does not compile. The sibling files being reworked show the same pattern: OnOff.Off, ReturnState.Ok, ItemValueType.Integer/Float and DeviceState.DOS_STAT_UNDEFINED.

The fix is a mapping onto the members that exist, keeping each call site's intent. OK becomes Ok. The default failure result becomes CommunicationError, which fits the catch block, where the caller gets a failure unless the instrument already answered. I update that comment to match. Failed and Idle map to ERROR and IDLE, and the XML doc crefs need updating too or they will warn. Double maps to Float, since the values are still parsed with double.TryParse after Misc.ReplaceDecimalPoint, so culture handling is unchanged. Anything that was Severe (leak detected, pressure max/min exceeded, a gradient pump parameter failure, a failed SetGradientStartParameters) becomes eLogAndAbortSequence. Those are the situations that should stop a run. The informational "pressure within limits" messages and the success path use eLogWarningMessage.

One spot needs care. In the pump on/off logging, the old code used Error on success and Warning on failure. That ordering already looks odd, and I can find no closer member for either than eLogWarningMessage. So both branches end up with the same severity. The failure is still signalled separately through ExecutionState.failed, Debug.LogError and RaiseInstrumentFailed. Whether the log severity should tell success and failure apart deserves a separate look, rather than a guess at some other member now.

For the gradient parameter, the file lives in namespace Velvivel.IC.RCNet.Virgo and imports Velvivel.IC.RCNet.Virgo.Gradient. A bare Gradient therefore resolves to the nested namespace before any imported type. I could add a using alias, but the sibling StopGradientPumps is being written with the full name Velvivel.IC.Method.Instruments.Modules.Gradient. I match that, so callers passing the method module's gradient line up across files. The properties used from it, such as DeviceID and the pumps, probably exist on that type, but I still need to check this against the call sites.

I also drop the imports and aliases that no longer resolve or are unused. These are the Chromatographic, OEM Config and RCNet.Config namespaces, and the ModuleType, Source, Unit, Valve and ValveComponent aliases. They are probably dead here. Leaving unresolvable aliases in place would keep the build broken. The DeviceState and LeakAlarmValue aliases stay because they are still used. Other files in the project likely need the same renames. The build will show where.

A test should pin down the behaviour, not just compilation. PumpOnOff should return CommunicationError when MainControl throws, and should raise a state change with DeviceState.ERROR on a non-Ok result. The leak and pressure alarms should log at eLogAndAbortSequence. The column-hours and pump-limit writers should read and write when the reported type is Float, and do nothing for other types. A failed SetGradientStartParameters should log eLogAndAbortSequence and mark the instrument failed.